When a question's sound is replayed, or the next question starts, before the earlier playback has finished, the earlier chord sequence can keep going and play its second chord over the new one. Any earlier playback should stop completely once new playback starts, so users hear only the current question.

PlayQuestionSound cancels _token, creates a new CancellationTokenSource, plays TonesToPlay, and starts a background task. That task waits 2000 ms, calls Player.PauseAll, waits 500 ms, then plays _tonesToPlay2 when _commonTone is set. The trouble is that the lambda reads the _token field at each await, not when the task is created. After a replay, an older task reaches its next Task.Delay and picks up the new, uncancelled token. It then keeps running and plays its second chord on top of the new question. This can happen even at the first delay, because Task.Run may start the lambda after the field has already been replaced.

The simplest fix is to read _token.Token into a local variable before Task.Run and use that local in both delays. Each run then stays tied to the source that was current when it began. Passing the token to Task.Run alone would not help, since it only cancels a task that has not started yet. The interval activity has the same pattern, so it needs the same change. A test should replay or advance within the delay window and check that only the new question's tones are heard.